When a status file has no refId element or has more than one, the literal text "błąd" is currently sent to the service as the reference. A broken Status/StatusOpis element also lets a partially updated document be saved quietly. Both cases should stop with a clear message and should not send or save bad data.

Right now PobierzRefId catches every failure and returns the string "błąd". The caller can't tell that apart from a real id, so it goes to the service as the reference. I'm changing the helper to return null. The caller then checks for null and returns a message saying the file has no unambiguous refId element. I'd rather not rethrow there, because the method already reports problems such as a missing file by returning a text message.

The Status update has a similar problem. SingleOrDefault throws on duplicates, and a missing element fails on assignment. The catch then returns documentXml, which may have only Status changed. I'll throw an exception naming Status and StatusOpis so the record isn't saved, and update the comment to match. What the callers do with that exception probably still needs a look. Tests should cover missing, duplicated and single refId, and duplicated or missing Status/StatusOpis throwing without anything being saved.